When the Trap (stair) operation runs without an instance in its Instantie variable, it dereferences a null object instead of failing the step cleanly. It should fail with a clear message saying the Instantie variable holds no instance. A regression test should pin this down.

The Trap step reads DhReOperatieTrap.Instantie from the runtime variables and casts it with `as DhInstantie`. If the value is missing or of another type, obj becomes null. Nothing checks it, so obj is dereferenced when the CAD code is set. The recipe then crashes instead of reporting a usable result. The fix is to check for null right after the cast. On null, it sets RuntimeData.Resultaat to false with a message built from the Instantie name plus "variabele bevat geen instantie bij Trap operatie", pops the stack trace and returns false. That mirrors how the step already reports a missing DhgUit. Schoorsteen has the same gap and gets the same guard.

The test goes in this file. It starts the Trap DLL and builds a recipe that declares only DhgUit as a DhGeometrie variable, with no instance. It asserts that VoerUit returns false and that the message contains "Instantie variabele bevat geen instantie". That check assumes the Instantie constant's text is probably "Instantie", which still needs a look. DhgUit has to be present so the earlier DhgUit check doesn't fire first.